The two date-formatting extension methods are named ToStringFormat1 and ToStringFormat2, one for nullable dates and one for plain dates. The names do not say what they produce. Give them one descriptive name that says they format as month/day/year, so call sites read clearly.

The helpers module has two extension methods, ToStringFormat1 on DateTime? and ToStringFormat2 on DateTime. Both default to "M/d/yyyy". The numeric suffixes only tell the overloads apart, so a reader cannot tell what either returns. Since the receiver types differ, C# can resolve a single shared name by overload, so I am renaming both to ToMonthDayYearFormat. I am keeping the foramat parameter and its default. I am also updating the region label to say the pattern. While in the helpers I am dropping a redundant ToString() on a string and a needless assignment in a catch that returns 0.

Every caller has to follow. That includes the schedule view's start-date picker, where DateTime.Now.Date is a non-nullable DateTime, and the view model's PlannedStartDate and PlannedEndDate. Other callers probably exist in files I still need to check, so I will search the whole project for both old names. Behaviour should stay the same. A test should pin down that both overloads still return "M/d/yyyy" output.